Startup sometimes hangs. The "please wait" form can stay up after the background initialization has finished or failed. The helper process that checks deferred installs, and the one that clears them when the user says Yes, can also stall so the app never moves on. Startup should always continue once the worker thread ends and once those helper processes exit, however much output they write.

The worker thread runs InitializeComponentManager while the UI thread pumps messages until that thread ends. The loop probably sleeps until a message arrives and only then checks whether the thread is alive. If nothing is posted after the thread finishes, the UI thread can sit there indefinitely. I'll wrap the call in try/finally and, in the finally, post an empty delegate to pleaseWait with BeginInvoke. That gives the loop one more message, so it wakes and sees the thread has ended, even when initialization throws. I still need to check that pleaseWait's handle exists and that the form isn't disposed at that point, because BeginInvoke would fail otherwise.

The helper process is started with info, which probably redirects both stdout and stderr. Only StandardOutput is read. If the child fills the stderr pipe, it blocks, and our read of stdout blocks with it. Calling BeginErrorReadLine drains stderr in the background. The clear run reuses info and calls WaitForExit without reading either stream, so it can deadlock the same way. I'll start async reads on both of its streams before waiting. No handlers are attached, so the output is simply discarded. A test should use a child that writes a lot to stderr, plus a worker that throws, and confirm startup still continues.